The knockback ceiling for explosions is a bare 40, written separately in the script-facing code that fills in a missing knockback and in the declaration reader. Damage already takes its ceiling from one shared place. Knockback should too, so the two paths cannot drift apart if the limit changes.

Here, when a script's explosion table has no knockback, the default is Math.Min(40, 3 * blast.Power). Damage uses Core.Blast.MostDamage for the same job. The declaration reader in LuaGame clamps knockback to 0..40 and has the same literal 40 in its default. Power there also uses a literal 8 as its upper bound. Having one number in several places is the problem: changing the knockback limit in one spot would quietly leave the other spot using the old value. I'll use Core.Blast.MostKnockback here, matching MostDamage, and have the LuaGame reader use Blast.MostKnockback for both the default and the clamp. I'll also switch its power bound to Blast.MostPower. The constants probably need to be added to Blast with the current values, 40 and 8, so behaviour stays the same.

The rule that only a missing field gets the default stays as it is: a script that sets knockback to 0 must still get 0. The comment's worked example should name the constant in place of the 40. The error text in LuaGame still says "1 to 8" and needs a look if MostPower ever changes. Tests should pin down three things: power 3 gives knockback 9, a high power caps at MostKnockback, and an explicit 0 stays 0.